Loading a delimited flat file breaks on ordinary input. A header line that repeats a title, such as "id,name,name", fails to load. A later line with more fields than the first names its extra columns after its own data values. Loading a file with no text qualifier set can fail. An exception partway through reading leaves the file open. A record limit returns one line more than asked for. The wanted behaviour: such files load, extra and repeated columns get numbered names, the file is always closed, and a limit returns exactly that many records.

In `return_ff_data`, columns are created from the first line and again whenever a later line is wider. While `doesFirstRowContainTitles` is true, every new column is named with `parts[i]`, whatever line it comes from. A repeated title in the header therefore makes `Columns.Add` throw on the duplicate name. A wider data row also names columns after its values, which can collide as well. I will keep title names only for the first line (`ColCount == 1`) and only when `ent.Columns` does not already contain the name. Everything else goes to the numbered branch. For "id,name,name" followed by a four-field row, that should give id, name, 3, 4.

Both readers are plain `StreamReader` locals that are never disposed, so an exception while splitting leaves the file open. I could wrap each loop in try/finally, but a `using` declaration on each reader is the smallest form and covers every exit. The earlier reader also calls `textqualifier.Trim()`. With a null qualifier that throws before any split. A null-conditional `Trim` makes null behave like an empty qualifier and fall through to the unqualified split. That null probably reaches it through the connection's `textQualifier`, but I still need to check that path.

The limit check breaks once `ColCount > numberOfRecords`, and `ColCount` counts lines, title line included. So reading stops after numberOfRecords+1 lines, and how many records come back depends on whether there are titles. I will compare `recordcount >= numberOfRecords` instead, so the count is in records either way. I need to confirm that `recordcount` is incremented only for data rows before this check. The doc comment has to say the same thing. A test should load a header with a repeated title plus a wider row, with a null qualifier, and check the column names and the values under "3".